When the database connection check fails on the forward step of this multi-step dialog, the form stays disabled and the user can no longer interact with it. The same lockup happens in the other step handlers here. The form should be usable again after a failed check so the user can retry or cancel.

In each forward step handler (case 2 and the similar blocks after it), the code calls StaticMethods.CheckDatabaseConnection(false) and simply returns if it fails. Probably the form was disabled earlier in the handler before the step work began. A comment even notes that the back step, unlike these paths, re-enables the form, and that the forward steps of the other list dialogs share the same gap. So on a failed check the early return leaves Enabled false, and the window is stuck. The fix is to set Enabled = true right before each of those early returns, matching what the back step does. I keep it local rather than restructuring into a try/finally across the whole switch, since the success paths probably manage Enabled themselves and I don't want to change their timing. The comment describing the inconsistency goes away once the behaviour matches. The other list dialogs the comment mentions still need a look for the same problem. A test should simulate a failed connection check at each forward step and assert the form ends up enabled.